The report viewer's entry points for assigning a voucher and showing a report are named `xrj` and `xrm`. These names say nothing about what they do, so callers are hard to read. Callers should use descriptive names, and the cryptic ones should go away.

In ReportViewerForm, `xrj` takes an EntImpresionComprobante and sets the report's DisplayName to the trimmed TicketSerieNumero when that value is present. `xrm` only forwards to ShowReport, next to the other aliases LoadReport and mpShowDialog. ReportPreviewHost has the same pair of opaque aliases, and those forward to mpAsignarComprobantes and mpGenerarReporte. I'll rename `xrj` to mpAsignarComprobantes so it matches the host's naming. I'll drop `xrm` and point callers straight at ShowReport, which already exists. Keeping `xrm` as yet another alias would only keep the meaningless name alive.

Every caller has to move with the rename, or the build breaks. That covers CollectionForm, OrderDetailRibbonForm, RecipeListForm and EgresosForm, and EgresosForm uses ReportPreviewHost, so its `xrm` call becomes mpGenerarReporte. Other callers probably exist, so I should search the project for any remaining `xrj` or `xrm` uses. Behavior must not change. A check should confirm that a null voucher or an empty series leaves DisplayName untouched, and that the report still appears.